A sprite can only hold as many images as its image arrays were first sized for. Adding one more image overflows the arrays and fails. Drawing can also fail when the current image index is negative. Sprites should accept any number of images and draw without crashing for any index.

AddImage writes the new image into ImageList and its path into ImagePathList. It probably uses ILength as the next slot and bumps it afterwards. Neither array is ever grown, so once ILength reaches ImageList.Length the next add indexes past the end. I'll grow both arrays together at the top of AddImage whenever ILength equals ImageList.Length, doubling with Array.Resize. Doubling keeps the cost amortised and keeps the two parallel arrays the same length. Resizing on every add would work but copy needlessly. One edge case still needs a look: if the arrays can start at length zero, doubling zero stays zero.

In the drawing code the guard only checks IIndex < ILength. A negative IIndex passes that check and then fails on ImageList[IIndex], so I'll add IIndex >= 0. Tests should add more images than the initial capacity and then read every one back, and should draw with a negative index without throwing.